Several classes that Game relies on expose members whose names say nothing about what they hold: the localization labels for subtitle and quality modes, the entry point that loads localization, the scale on the text renderers, a goal's list of states with each state's name and entry script, the text-drawing call, and the pointer's pressed flag and press time. Reading Game means guessing at each of them. These members should have descriptive names so the code can be read and safely changed, with the game behaving exactly as it does now.

Game uses these members throughout. The subtitle label switch returns Localization._332 to _335 for NONE, SLOW, FAST and MANUAL, and the quality switch returns _336 and _337 for HIGH and LOW, each through __482. The font-size setter picks _188 (1.7f for case 9) and writes it to _68 on _195, _196 and each non-null entry of _197. Loading calls Localization.__51(asset). Goal loading fills goal._291 with GoalState objects and sets each state's _290 and _293. The render path calls __55 on G.__115() to print _287, and the hold check compares _24 - _137._302 against 0.5f when _137._301 is set. None of these names says what it is, and that is the whole problem. No behaviour is wrong.

I am giving the members of Localization, the goal classes, the renderer and the pointer state meaningful names, and updating every use in Game to match. The six localization entries become Term29 to Term34, in the same order, so each mode keeps its label. __51 becomes Load, _68 becomes m_scale, _291 becomes States, _290 on GoalState becomes Name, _293 becomes EnterScript, __55 becomes Draw, and _301 and _302 become IsDown and DownTime. I could rename everything in Game at once, but that would touch far more code and be much harder to check. Limiting it to the members these classes expose keeps each rename easy to verify by reading. Goal's own _290 and the state's second script _39 keep their names for now, because I am not yet sure what _39 does.

The other classes have to be renamed in the same step, or Game will not compile. That means Localization, the goal and goal-state types, the type behind _195, _196 and _197 (which also provides Draw through G.__115(), probably the font type), and the type of _137. Any other caller of the old names, such as MenuGame or the script runner, probably uses some of them and still needs a look. The renames must not change order or values. Goal states must still be read in the same sequence: name, the enter script, then _39, each script given _369 = goal.

A test should confirm that nothing observable moves. It should check that each SUBTITLE and QUALITY value still maps to the same localized string, and that string.Empty is still returned for anything else. It should check that choosing case 9 still sets a scale of 1.7f on every text renderer that exists. A goal loaded from data should still have the same number of states, with the same names and both scripts linked to their goal. Unless _249 is set, the long-press overlay should still appear only after the pointer has been down for more than 0.5 seconds.